The default step-style editor's main code file is cluttered. It declares every UI control field of the window, well over a hundred of them, right next to the editing logic. It also keeps several members that nothing seems to use any more: an option column index, a row counter, a charge-voltage value, a register address table and three register IDs in the recording region. I want this file to hold only the editor's real state and logic, with the control declarations kept together with the layout code that creates them. The project should build cleanly and the window should behave exactly as it does today.

Right now the main partial of this class mixes two things. Most of it is behaviour: column index constants such as NEW_COL_GOTO, NEW_COL_SET_VALUE and NEW_COL_INIT_STEP, colours, the step-file list mode, the step buffers and the popedom code. The other part is the "界面控件" region, which declares `components` and every Label, TextBox, ListView, ColumnHeader, TabPage, Panel and Button that the form's InitializeComponent builds. Those declarations belong next to the code that instantiates them. For winConstomVar, the project now keeps the control fields in their own partial file, commented as the fields its designer InitializeComponent creates. I want the same layout here. Having them in two places risks duplicate-member errors, and it forces anyone reading the logic to scroll past a wall of layout fields.

So I will empty the control region in this file and keep the fields only on the layout side. I'm leaving the region markers in place so the file's structure stays recognisable. I'm not renaming or regrouping the controls, because event handlers and probably the language-switching code refer to them by name. The only goal is to have one declaration per control.

While I'm in the file, I'll remove the members that look dead. NEW_COL_OPTION has no matching use alongside the other column constants. m_nRowCnt sits next to m_nColCnt, but only the column count seems to be maintained. fChgMaxVolt appears to have been superseded by fStepChgMaxVolt, which stays. The iRegAddr table goes too, and so do dwRegx, dwRegy and dwRegStatus in the 录制数据 region, whose comment describes label-variable register IDs. I could keep them and just silence the warnings, but they mislead readers into thinking the window tracks registers and a second max charge voltage.

Some of these are public: fChgMaxVolt and iRegAddr. Another class could reach them through an instance of this control, so before deleting them I have to search the whole solution, not just this file. I need to do the same for NEW_COL_OPTION and the stepOption column header. If the option column is still built or indexed anywhere, the constant has to stay. If a hit turns up in live code, that member stays and this cleanup shrinks accordingly.

The `components` field needs special care. The designer's Dispose override usually touches it, and the new winConstomVar partial declares it with an initialiser to null. Here it must still exist exactly once for this class. If the layout-side declaration is missing, the build breaks. If it is declared twice, the compiler reports a duplicate definition. I'll also check that every control referenced in the logic code, such as listDftStyleStepCfg, the protection textboxes, btnExpCSV and cmbMove, still resolves after the move.

Verification comes down to three things. The solution must build without duplicate-member or unknown-identifier errors. The window must open with the same tabs, step list columns and protection fields as before. Editing, copy/paste and saving a step file must still work. A useful check is a test that constructs the control and asserts that its child controls and the step ListView column count match what they were before, so that no declaration is silently lost. The fStepChgMaxVolt handling should behave the same as today.